Issue 28 reports three related defects in bills created from the shipped template. When a sales bill is reprinted with the template's sales layout, the printout should finish with the item line followed by the bill total, and today it does not end that way. A cash sale posted to the template's CASH account should appear as a single row in the B2C sheet of the GST return export, with its rate and taxable value, and nothing in B2B. The e-invoice JSON's TotInvVal should be the rounded invoice value with the round-off included. These outputs go to customers and to tax filings, so they have to be right.

The three symptoms share issue 28 and all concern bills made from the shipped template. The fixes will probably be spread over the print layout, the GST return export and the e-invoice JSON writer. I still need to look at each of those to find out what they do with these bills today. What I can settle first is a set of end-to-end tests in TaxBackupPrintTests that state what each output must contain. Each test works on its own database, so none of them depends on another's state.

For the reprint, I log in, seed sales bill SI-1 for 200 with SeedBill, and open SI_SALES_INVOICE. I answer the search dialog with "SI-1", click BTNSearch and then BTNReprint. I take the printer output captured since a timestamp, filtered on "Bill No: SI-1", and require exactly one job. I split it into lines and drop the blank ones. The last line must match "Total: 210.00" at its end, and the line before it must match "DAL 1KG +210". A taxable 200 becoming 210 means the seeded item carries 5% tax. Trimming the lines and ignoring blank ones keeps the assertion about content, not about trailing layout padding or form feeds. Anchoring only the total line with $ leaves room for spacing differences elsewhere while still requiring the bill to end on the total.

For B2C, I keep the seeded company and item but replace the party, m(1), with the ID of the account named CASH, read straight from Master_Account. That way the test uses the template's own cash account and not one I make up. The bill is CS1 for 300 dated 5 June 2026, and I export the June return through the existing ExportGstReturn helper. The B2B sheet must hold only its header row, which Assert.Single checks. The B2C sheet, once its header is skipped, must hold exactly one row whose fourth and fifth cells are "5.00" and "300.00". Checking only those two cells covers the rate and the taxable value without tying the test to other columns that may change on their own account. The export classifier probably decides B2C by whether the party has a GSTIN, so a cash account with no registration is the edge case to check there.

For the e-invoice, the company needs a GSTIN, so I set Register to a valid-looking 33-state number. The bill is seeded with a taxable value of 1009 and a RoundedPaise of 0.55. With 50.45 in tax the total is 1059.45, which rounds to 1060. I note that arithmetic in a comment so the expected value is not a mystery. I drive GST_Return_JSON_EInvoice by answering the plain "Voucher" input box with "SI-1 TO SI-1", clicking Month_BTN, pointing the file dialog at a temp path and clicking BTNExport. The JSON must contain RndOffAmt 0.55 immediately followed by TotInvVal 1060. The required value is the rounded total, not the pre-rounding 1059.45.

Matching the literal "RndOffAmt": 0.55,"TotInvVal": 1060} couples the test to the writer's spacing and key order. I accept that because the writer builds the text itself and the order is part of what the portal expects. Parsing the JSON would be looser but would need a parser the test project may not reference. One edge case to check in the fix is a negative round-off, where the total rounds down. This test covers only the upward case.

The supporting code has to exist for these tests to run. SeedBill must accept the extra column and value, which its call here suggests already works. AnswerFileDialog, Sheet and CloseChildren are reused. Every test closes its MDI children in Finally and the two that write a temp file delete it, so a failure does not leak windows or files into later tests.